When adding students or instructors to an offered course, the person search still lists people who are already members of that class. The result is duplicate picks and a confusing list. Searches made from a class's member screen should leave out that class's current students and instructors, and the selector should clear once members are added.

The class data layer already knows the member tables through MemberTable(EPerson.Student) and MemberTable(EPerson.Instructor), each keyed by COLUMN_NAME__OFFEREDCOURSEID and holding COLUMN_NAME__PERSONID. The person search builds its WHERE clause by string concatenation, so the simplest filter is a NOT IN subquery over the Ids of the class's members. I give that subquery one home here as an internal static that returns a UNION of the student and instructor tables for the given course id. That way the person search doesn't have to know the member table names. Using UNION rather than two separate NOT IN clauses keeps it a single predicate. Someone who is an instructor of the class also can't be picked as a student, which I think is the intended meaning of "member". The id is an int, so formatting it into the SQL directly matches the existing style.

The search parameters need a new excludeOfferedCourseId that applies the filter only when it is greater than zero, and the search query should add the NOT IN clause. The member control should clear the selector grids after a successful add. A test should add a student, then search again and check that the student no longer appears while a non-member still does.